Opening a project archive to find out which project it is means a full extraction first, which is slow and clutters the disk when all I want is the project Guid. That includes password-protected archives, where the project sits in a nested zip. I want to read the Guid straight from the archive and get nothing back when it holds no project.

The "Manufacturer-…-Catalog.xml" lookup is also broken on Windows. The pattern breaks there, and it never matches zip entry names, because those use '/' as the separator. Both separators should work on every platform.

Today the constructor builds regManu10PatternStart and regManu10PatternEnd by appending pathSeparator, which is System.IO.Path.DirectorySeparatorChar, to ".*Manufacturer-". On Windows that puts a bare backslash into the regex. In the start pattern the backslash is the last character, so it is a dangling escape. In the end pattern it escapes the following '.', so the expression asks for a literal dot instead of "any characters". The existing comment already admits that the backslash escapes whatever comes next. There is a second problem even where the pattern compiles: zip entry names always use '/', so matching against entries inside an archive fails on Windows regardless.

I want a character class, [\\/], in place of the runtime separator. That one pattern matches extracted Windows paths and zip entry names on every platform, and it no longer depends on where the code runs. I then build regManu10PatternEnd from regManu10PatternStart, so the two cannot drift apart. I considered keeping pathSeparator and wrapping it in Regex.Escape, but that still would not match '/' in entry names on Windows.

With the pattern fixed, I can read the Guid without extracting anything. I am adding an internal static GetProjectGuid(path, password) that works in a few steps:
- It opens the file as a ZipFile and sets its Password; null means the archive is unprotected.
- It walks the entries in order.
- On the first entry that matches regZipPattern, it returns GetProjectGuidWithPassword for that nested project zip.
- On the first entry that matches regManu10PatternEnd, it returns the existing GetProjectGuid(zipFile, entry).
- If neither pattern matches, it returns null.

This reuses the two helpers that already read from a ZipFile, so I am not writing a second copy of the parsing.

Edge cases:
- The first match in entry order wins. If an archive somehow held both a nested project zip and a plain catalog entry, whichever comes first decides.
- An empty archive, or one with no project content, yields null rather than an exception.
- A wrong or missing password will most likely surface as an exception from the zip library, not as null. I am leaving that as it is, and callers should expect it.

Separately, DeserializerModel now has its own file with the properties RawData and IdDefinition instead of KNX and TargetNamespace. So in the deserialize path the initializer and every access move to the new names: the MasterData merge, the ProjectInformation copy, and the manufacturer additions with their RefId duplicate check. The behaviour stays the same. The consumer, probably the KnxProjectTransformer, also needs its accesses renamed, and I still need to check for any other readers. The manufacturer lookup built with CreateManufacturerData takes idDefinition, which probably comes from that renamed property.

Tests should cover:
- regManu10PatternEnd matches a "…Manufacturer-/…-Catalog.xml" entry name and the equivalent backslash path.
- The start pattern compiles and matches on every platform.
- GetProjectGuid returns the expected Guid for a plain archive.
- It returns the expected Guid for a password-protected archive with the nested project zip.
- It returns null for an archive that has neither.
- A deserialized model still carries the merged KNX data and the namespace under the new property names.